The tax calculation type and the two-step company markup price type enums are getting clearer member names, but this pricing and tax code still refers to the old names, so it no longer builds against them. The line-tax path and the two-step customer price path both need to use the new names. Behaviour must stay exactly the same: the same tax portion is picked when a dealer is taxable, and customer prices on two-step quotes and contractor manual lines come out unchanged.

When lineItem.DealerIsTaxable is true, the line-tax block picks a TaxCalculationTypes value from IsTax1: Tax1 when set, Tax2 otherwise. In the customer-price pass, two branches call ComputeCustomerPrice with QuoteTypes.TwoStep and TwoStepCompanyMarkupPriceTypes.None as the last argument. One branch is for two-step quotes whose line is not a ManualLineForContractor. The other is for contractor manual lines, which pass !twoStepQuote. With the enum members renamed, Tax1, Tax2 and None are no longer valid names.

This is a mechanical rename, so I map each old name one-for-one. Tax1 becomes Tax1Only, Tax2 becomes Tax2Only, and None becomes NotSet. Related code is moving the same way: the quote classes now start their two-step markup type at NotSet, and the client tax code groups become GroupOne and GroupTwo. I leave the IsTax1 ternary, the branch conditions and the other ComputeCustomerPrice arguments as they are. Any logic change would mix a behaviour change into the rename.

I still need to confirm that Tax1Only and Tax2Only mean the same as the old Tax1 and Tax2, and are not a narrower case. If a combined or "both" member exists, this code must not have been relying on it. NotSet should likewise be the neutral value that ComputeCustomerPrice treats as "no two-step company markup". A quick search for remaining uses of the old names across the project is worthwhile. For tests, the project has to compile. Line tax for a taxable dealer should be unchanged with IsTax1 true and false. CustomerPrice and CustomerExtendedPrice should be unchanged for a two-step quote line and for a ManualLineForContractor line, whether twoStepQuote is true or false.